Converting a sound level value from the base value into the raw-value unit always gives 0. The comment says unlisted units, including RawValue, yield 0. Converting to raw value should instead return the base value unchanged, so callers asking for raw values get the real number.

GetUnitValueFromBaseValue takes a base value and a parameter named `from` that is really the target unit. It branches on the runtime type. The branches I can see are a square root, and kdB times the log for UnitDezibelA. Any type that matches none of them leaves valueInTargetUnit at its initial 0. UnitRawValue has no branch, so asking for a raw value silently returns 0. The comment even records this as intended.

The base value is probably already the raw quantity, so the right result is the identity. The smallest fix fits the existing if/else chain: add one branch for UnitRawValue that returns the value as is. I'm not rewriting the method, changing the fallback, or renaming the misleading parameter. Other units that are still unlisted will keep returning 0, so only RawValue changes. I'll also fix the comment so it no longer names RawValue as yielding 0. I should still check whether the opposite direction, from raw value into base value, has the same gap. A test should show that converting a base value such as 2.5 to UnitRawValue returns 2.5, and that the dB-A result is unchanged.